The coroutine helper for running nested enumerators is no longer going to be called in its extension-method style. The statistics tracker's most-served-cocktail lookup still uses that style. It needs to keep compiling and behaving the same: load the recipe database for the current calendar, then hand back the recipe.

Right now the coroutine that resolves the most-served cocktail loads the recipe database through Addressables and keeps the result in _recipeDatabase. It then yields on LoadAll for _calendarSaver.AllCalendarData.CurrentCalenderIndex, wrapped with the extension call .AssistCoroutine(). After that it looks up the recipe with GetRecipeFromId and invokes the callback. Alongside this, the calendar data is getting a parameterless constructor for the debug save editor and deserialization. The helper is probably losing its extension form in the same reshuffle, so calling it on the enumerator will stop compiling.

I'll call the static CoroutineAssistant.AssistCoroutine directly with the LoadAll enumerator. This keeps the same wrapping and ordering, so the callback still fires only after loading finishes. I'm not adding a local wrapper, which would only duplicate the helper. I still need to search the project for other callers that use the extension syntax and convert them the same way. The existing note about repeated loads keeping only the last handle stays true. A test should check two things: the callback receives the recipe only after LoadAll completes, and a null callback is tolerated.